The table helper checks whether a SQL statement succeeded in two places, DeleteField and the field-type change. Each does it the same way: clear the data store's last error message, run the statement, then compare the message to empty. The repeated sequence is easy to get wrong or to let drift apart. Both places should share one way of telling success, and their behaviour should not change.

The data store only logs errors. So DeleteField and the alter-type path each reset _ds.LastErrorMessage, call _ds.ExecuteScalar, and read the message back to learn whether the statement worked. In DeleteField that tells whether a DROP COLUMN was refused, for example because an index covers the column. In the alter path it tells whether the UPDATE into AlterTempField failed because values do not convert. I want a small private helper that runs a statement and returns whether the message stayed empty. Both callers then use its boolean. I am not changing how the store reports errors, because other code probably relies on it logging instead of throwing.

The order has to stay exactly the same. The reset must come before the execute, or an old error would make a good statement look failed. In DeleteField the log call currently runs after the execute and before the check. Capturing rc before logging keeps the same outcome, because LogInformation should not touch the store's message. In the alter path, the && still short-circuits, so DeleteField only runs when the UPDATE succeeded. Tests should cover three cases: a drop blocked by an index returns false, a failed conversion leaves the original column in place, and a normal drop or type change returns true.